The stage tests still assume the wall pillar stands at x 416 to 448, but the stage now puts it at x 192 to 224. The wall test and the input test should place the players for the new layout, so they keep checking floor support, wall blocking and running.

In the wall test, StandOnFloor puts Blue at 300 and Red at 860. Blue then holds D for 480 frames and should stop against the pillar's left face, around 403 (416 minus the collider's 12.5 reach). With the pillar now at 192 to 224, a start at 300 is already past it, so Blue would never touch it. I move Blue's start to 100, left of the pillar. The stop point becomes about 179.5, so I check 172 to 180, and I update the comment to give the new pillar span. The floor height range and the check that Y stays within 3 of the floor stay as they are.

The input test has the same kind of problem. Blue starts at 200, which is now inside the pillar's span. So I start both players on open floor further right: Red at 860, Blue at 700. At the same speed, Blue runs right to about 730 and Red runs left to about 830, so the expected ranges move by those offsets. I could reshape the stage to suit the old tests instead, but the tests should follow the layout, not fix it in place.